The view-model base classes don't flag a record as modified when a user edits certain properties. In this one that covers IsChangePersonalRank, IsCloseLineup, IsCrewStructureApplicable, LnpId, OffSigners, OnSigners and VesselId. The value reaches the entity and change notification fires, but the screen never learns it has unsaved edits. Saving and "discard changes?" prompts can therefore miss real changes. Editing any of these properties should mark the record dirty, the same way other tracked edits do.

Each of these setters runs only when the new value differs from the current one. It then writes the value to Entity and calls RaisePropertyChanged for the property, and that's all. Nothing tells the dirty-tracking machinery that an edit happened. So a user can toggle IsCloseLineup or change VesselId and the view model still looks clean. The same gap is in many sibling view-model base classes, for properties like DmId, AfmId, CurId, PosId and CoyId, and in the wizard pattern's AuxiliaryDetail setter. I'll fix them all the same way.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed branch. Because the call sits inside that branch, assigning the same value again won't mark anything dirty. I'm using the existing helper rather than setting an IsDirty flag directly because its "conditional" name suggests it already knows when dirtiness should be suppressed, probably during initial load or population. I still need to confirm that, because if loading goes through these public setters, a freshly opened record could show as dirty. A test should assign each property a different value and check that the view model becomes dirty. It should also check that assigning an equal value leaves it clean, and that loading an entity doesn't mark it dirty.